The code that applies a loaded settings value to a property by reflection is harder to read than it needs to be. The local that holds the property's type is misspelled as "enttyType" everywhere it appears. The Color branch casts a value it immediately boxes again, and the TryParse branch copies its result into an extra local for no reason. Please clean this up so the method reads clearly. Loading behaviour must not change at all: the same values should land in the same properties, and failures should happen in the same places.

The method takes a string value, finds the matching property on `settings` through `info`, and then branches on the property's type. Strings are assigned directly. Enums go through `Enum.Parse`. Colors go through `ColorConverter.ConvertFromString`. Uris are built as relative. Anything else goes through a reflected static `TryParse(string, out T)`. The type is held in a local spelled `enttyType`, which is a typo and makes every branch look slightly wrong. I'll rename it to `entityType` everywhere it is used. Nothing outside the method refers to that local, so the rename stays inside this method.

The Color branch does `info.SetValue(settings, (Color)res)`. `SetValue` takes an object, so the cast unboxes `res` and the call boxes it again. It adds nothing, because `res` is already a boxed Color and is non-null at that point. Passing `res` straight through gives the same result. In the TryParse branch, `result` only copies `parameters[1]` for a single use, so I'll pass `parameters[1]` directly. I'm keeping the comments about `Enum.Parse` throwing and a failed parse setting the default value, because those behaviours stay exactly as they are.

This is purely a tidy-up. I'm not going to catch the enum exception or skip failed parses here, since that would change what loading does. A test should pin the current behaviour before and after. Strings, enums, Colors and relative Uris should be assigned. A TryParse type such as int should get the parsed value, or the type's default when parsing fails. An unknown enum name should still throw out of the load.